GetMovingItemPos in LevelSystem calls its vertical offset zOffset, but the board lies in the XY plane and that offset is applied to y. The name misleads anyone reading or changing the position math, and a comment only explains it away. Rename it to match the axis it moves along. The computed positions must not change.

GetMovingItemPos uses MakeSureNeighborDir to pick an offset of 0.735, half the 1.47 square pitch. This puts the point on the edge that refSquare shares with its neighbour. For UP and DOWN the value goes into a local called zOffset. The final Vector3 then adds it to refSquare's y and keeps z unchanged. The code is correct, but the name contradicts what it does, and a comment exists only to say so. I considered applying the offset to z to match the name. That would be wrong, because the board is in the XY plane and items would move off the board. So the name is what should change.

The fix is to rename the local to yOffset and reword the comment so it states the axis plainly. This is a purely local rename. The signs, magnitudes, switch cases and untouched z component all stay the same. A test should check that for each direction the result equals the square's position shifted by ±0.735 on the expected axis, with z unchanged, before and after the rename.